The XML parser service carries dead weight that clutters the code and produces compiler warnings. Several locals are declared but never used, and a value is cast to the type it already has. These should be cleaned up so the parser reads clearly and builds without noise, while its behaviour stays the same.

In the parser, `LocateFiles` creates an empty `_list`. The loading method builds a `Unit.unitinfo` called `unit_info` next to `loaded_file` and `memMap`. The EEPROM branch creates a `nodeList` after picking out `faultstore`, `actstore` and `selfteststore`. None of these locals is read again in the lines around them. They are probably left over from earlier work, and they mostly just trigger "assigned but never used" warnings. I am removing them rather than putting them to use, because nothing in the surrounding logic needs them. Before deleting each one I still need to check the full method bodies to make sure none of them is referenced later.

When reading the data entries, `Convert.ToInt16` already returns a `short`, so the `(short)` cast on `ui.size` changes nothing and can go. Behaviour should stay identical. Parsing a sample XML file before and after the cleanup should give the same `Unit` contents and the same `size` values, including the exception thrown when the `Size` text is malformed.